Writing flash through the DFU device must work when a block starts in one sector and runs on into a following sector of a different, larger size. A write whose range runs past the end of flash must be refused with an argument-range error before anything is touched, not half-written or silently clipped.

The DFU write path has to erase and program sector by sector, and I want to confirm it walks the real sector map rather than assuming one fixed sector size. A block that starts just before the end of a 64K sector and carries on into the next 128K sector is the case a fixed-size step gets wrong. The same goes for a start or end computed from the first sector only. I still need to look at how DFUDevice resolves the sector for each address and how it checks the end of the range. The range should be rejected up front with ArgumentOutOfRangeException when it goes beyond the last sector.

The test should run against SimulatedStDfuDevice, which exposes its Flash buffer. The write starts at 0x0801FF00 and is 0x10200 bytes long. That leaves 0x100 bytes before the boundary and 0x10100 after it, so the write runs well past the start of the second sector. Each byte gets the value (byte)(i * 7), which repeats only every 256 bytes, so most offset mistakes show up. I compare the simulator's flash from 0x1FF00 with the source data. Then I write the same length at 0x08070000, which probably runs past the end of flash, and expect ArgumentOutOfRangeException.